When availability is changed for a date range that runs past the end of the year currently loaded (for example from mid-December into January), the days belonging to the other year are written into the loaded year's record instead of that year's own record. The loaded year's data gets overwritten and the following year never receives the change. Each year's days should be saved to the availability record for that year and the same category, so ranges across a year boundary are stored correctly.

The save routine loops over the years touched by the requested range. For each year it clips dtVon and dtBis to that year and builds an update on VERFUEGBARKEIT that sets the day columns from dtVon.DayOfYear to dtBis.DayOfYear. The WHERE clause, though, always uses Verfuegbarkeitenliste_Temp.L_V[iListVerfuegbarkeiten].Id. That is the id of the row in the list loaded for Verfuegbarkeitenliste_Temp.iJahr. Availability is probably stored as one row per year and category, so for any other year the update hits the loaded year's row. Its day columns get the other year's values, and the correct row is never touched.

My fix is to work out the target id once per year iteration. If iJahr equals the loaded year, I keep the existing id. Otherwise I load the list for iJahr through Get_Verfuegbarkeitenliste(sHotelId, sUser, iJahr) and pick the entry whose KId matches the current entry. I match on KId rather than list position because the order of the other year's list need not match. If no entry exists, I fall back to Guid.Empty, so the update matches no row rather than writing into the wrong year. It still needs a check whether a missing row for that year should be created instead. Loading the list for each iteration costs an extra query per foreign year, which is fine for ranges that cover only a few years.

A test should save a range from December into January and check that the December days land in the first year's row, the January days in the next year's row, and no other days in either row change. It should also cover a year with no row for the category.